The generated On.HookEvents hook surface for Terraria's event-args types still offers constructor hooks that have no use. For Main.get_tileShaderEventArgs, there are orig_ctor/hook_ctor pairs for the nested OriginalMethodDelegate (taking an object and an nint method pointer) and for the event-args type itself. These show up as hookable members without a sensible use, and they add to the generated hook types. The wanted outcome is that these types expose only their member hooks, such as Invoke and EndInvoke, with no constructor hook delegates. This should match the sibling hook classes for Main.

In this file, the OriginalMethodDelegate partial class nested under Main.get_tileShaderEventArgs declares an orig_ctor delegate and a hook_ctor delegate. These mirror a delegate type's constructor: self, then an object target, then an nint method pointer. After them come the orig_/hook_ pairs for Invoke, BeginInvoke and EndInvoke, plus events that route through HookEndpointManager.Add/Remove, which look up methods by reflection. At the end of the outer get_tileShaderEventArgs class there is a second orig_ctor/hook_ctor pair, taking the event-args instance as self. Every one of these is marked EditorBrowsable(Never). That only hides them from completion. They stay public and callable, so users can still find and reference them.

The constructor pairs add nothing. A delegate type's constructor is supplied by the runtime, so hooking it is probably not meaningful. The outer pair only duplicates what a constructor hook for the event data would cover. Sibling files are being reworked the same way: get_TransformEventArgs and SetCameraLerpEventArgs become partial and drop the inline OriginalMethodDelegate members, and the SaveRecent file loses its orig_ctor. Because these classes are now partial, constructor delegates declared in more than one part could collide by name. I want to check where the remaining constructor hook for the event data instance lives and make sure it is declared once. I remove both ctor pairs here rather than renaming them or moving them into another part. Renaming would keep a surface nobody can use. Moving them would only relocate the problem.

I leave the Invoke, BeginInvoke and EndInvoke delegates and their events alone. Their reflection lookups still name the methods and parameter types they did before, so nothing else has to change. Anything that references Main.get_tileShaderEventArgs.OriginalMethodDelegate.orig_ctor or hook_ctor, or the outer orig_ctor and hook_ctor, will stop compiling. I still need to search the project for such uses. The files that are not shown probably need the same treatment for their own event-args types, and the generator or template that produces them should stay in step.

A test should build the hook assembly and assert that get_tileShaderEventArgs and its nested OriginalMethodDelegate no longer expose nested types named orig_ctor or hook_ctor. It should also confirm that the EndInvoke event still resolves its target method through GetMethod and that adding and removing a hook on it succeeds. Once the classes are partial, a compile check across all the Main hook files should catch duplicate member definitions.